When I trace a batch or serial number, every manual goods-in ("MI") and manual goods-out ("MU") row in the result has document number 0. With several manual moves in the list, nobody can tell which document each one was, so the trace cannot be followed up. Each row should show its real document number.

In the trace, the loops over manual receipts and manual issues call Trace with the literal 0 as the document number. They pass the record's own values for date, article, serial, batch and best-before. The records probably already carry a Document_number field, so the fix is to pass rec.Document_number in both places, the same way the other fields are taken from rec. I don't want to look the number up some other way or special-case 0 in the display. That would only hide the missing value.

The test needs to cover both kinds of move. It should create a manual goods-out by relocating part of batch L1, which probably also books a matching goods-in. Then it should assert the exact ordered list of type-and-number strings ("Manuell inleverans 1", "Manuell inleverans 3", "Manuell utleverans 1"). That way a leftover 0 or swapped numbers would fail. I should check that MI and MU numbering really produces those values and order.